Turning on the capture-node debug display while the avatar's emotion/face capture page is already open breaks things: the nodes never appear and DebugInfo indexes past the end of its empty node lists, which throws. The display should work whenever it is switched on, and face tracking should keep running.

The node-drawing component builds its face and eye debug nodes in OnEnable, and only if DebugSetting.showCaptureNode is already set. OnDisable destroys the nodes and clears the lists. DebugInfo checks the flag every frame and then indexes into those lists. So if the flag is switched on after the page is enabled, the lists are empty and DebugInfo goes out of range. I'll turn the OnEnable body into a lazy builder and call it at the top of DebugInfo's flag branch. It builds only when faceNodes is empty, so repeated calls do nothing, and a disable/enable cycle still works because OnDisable clears the lists. I'm choosing this over watching the flag for changes because the flag is already read every frame right where the nodes are needed. The OnDisable comment needs a small wording fix.

The test should open the avatar page, switch on the Emotion tab, click emotionCapture, open the Debug settings, and set showCaptureNode to 1. After a couple of frames it sets the flag back to 0. It should assert that no ExceptionPage appeared and that nodes H:0 and H:467 exist at different positions, which shows the nodes were placed from real tracking data.